The map crashes with a null reference when it draws a field (Schlag) that has no main crop assigned. Such fields should still appear on the map, drawn in a neutral color, so that plots without a Hauptkultur can be shown and worked with.

Right now the map code assumes every value has a Hauptkultur. In the coloring branch it reads value.Hauptkultur.Kulturgruppe.KulturKategorie.Key to check for "F" and use yellow. When the polygon is built, it passes value.Hauptkultur.Farbe through ColorConvert for both the fill and the stroke. If Hauptkultur is null, both places throw. In the coloring branch, a null-conditional on Hauptkultur is enough: the comparison with "F" then comes out false and the yellow case is skipped. I am leaving Kulturgruppe and KulturKategorie dereferenced directly, on the assumption that a present Hauptkultur always carries them, though that may still need a look.

For the polygon, I fall back to Color.White when there is no Hauptkultur. The fill keeps the existing alpha of 254, and the stroke width stays 2f. A ternary at each call site keeps the change local; I could use a shared helper instead, but that isn't worth it for two uses. A test should build a polygon for a value with a null Hauptkultur, check that nothing throws, and check that the fill and stroke are white.